The culture property and the configuration display property in the web service periodical data source are harder to read than they should be. The culture accessors go through a namespace alias, `briraraWebServicePeriodicals`, even though the same resource class is already used unqualified nearby. The display getter keeps its result in a terse local called `cfg`. Please make this code read cleanly and consistently, with no change in behavior, so that future maintenance is easier.

Today the culture property's getter and setter reach the resource culture through the alias, as `briraraWebServicePeriodicals.Properties.Resource.Culture`. The alias points at `Garrino.DALVOBEX.Aggregator.WebServicePeriodicalDataSource`, which is the namespace this class already lives in. The file also imports `...WebServicePeriodicalDataSource.Properties`, and the display getter uses plain `Resource.PluginNotConfigured`. So an unqualified `Resource` already resolves to the same class. That makes the alias redundant: I can use `Resource.Culture` directly and drop the alias's using line. Before removing it, I still need to check that nothing else in the file uses `briraraWebServicePeriodicals`. I'll keep the comment about the static `Culture` affecting every instance, since that warning stays true. A fuller qualification of `Resource` would be another option, but the shorter form matches how the rest of the file already refers to the class.

In the display getter, `cfg` reads like a configuration object, but it holds the string shown in the UI. Renaming it to `configurationUIString` says what it is. The logic stays as it is. The client's `CurrentUserName` comes first when the client is non-null and the name is non-empty. Otherwise, when `Configuration` is a `WebServicePeriodicalConfiguration` with a non-empty `UserName`, that name is used. Otherwise the not-configured resource text is returned. This is a pure refactor, so no other files should need changes. Existing tests should only confirm that the three fallback cases and the culture get and set still behave as before.